Several generated protobuf message classes have comments above their Descriptor accessors that give a message-type index different from the one the code actually uses. Anyone relying on those comments to see where a message sits in the schema is misled. The comments should state the real positions.

Each Descriptor getter in this file returns AutomatorReflection.Descriptor.MessageTypes at a fixed position: 2 for the first message and 3 for the second. The comments just above say 20 and 21. The getters are what count at runtime, so the comments are the stale part. Since the comments themselves warn that reordering messages in the schema shifts the index, a wrong number is worse than none. The fix is to change the comment text to 2 and 3 and leave the getters alone. Changing the indexes to match the comments would point reflection at different message types.

The same mismatch turns up elsewhere. The AutomatorResponse comment says 6 where the code uses 1. The Enterprise file says 92 and 93 against 1 and 2. The RecordReflection file says 35 and 37 against 0 and 1. Those get the same comment-only correction. There are probably more, so any other generated class with such a comment still needs a look. No runtime behaviour changes. A useful check is a test that each class's Descriptor has the expected name and matches its own MessageTypes position.